In the view code that resets the issue control's selected model when defaults are reloaded, the local holding the issue summary view is named `if_view`, which is unclear and reads like a keyword fragment. It should get a descriptive name so the code is easier to follow. Behaviour must not change.

At present, when `ViewModel.CurrentView` is set, the code declares `if_view` as an `IssueSummaryView`. If the current view is a `SettingsView`, it takes `ViewModel.ViewStack.First()` cast with `as`. Otherwise it casts `CurrentView` itself. It then reads `if_view.ViewModel.IssueControlContext` and clears `SelectedModel`. The name `if_view` says nothing about what the variable holds, so I am renaming it to `summaryView` everywhere, including the explanatory comment that refers to it.

This is only a rename. The null behaviour stays as the comment describes: if the cast fails, the next access throws. Adding a null guard would change behaviour, so I am keeping it separate from this cleanup. The same tidy-up pass also renames the unclear Bezier point names and drops unused locals elsewhere. No new test should be needed, but a build confirms every use was renamed.